When I create a new sync step with the cmdlet and pass different connections for the source and the target, the step ends up with the same connection on both sides. Whichever of the two parameters is applied last wins, and the other is silently lost. A step that syncs from one system to another cannot be created this way. The source and target I pass should each land on the matching side of the step, and an unknown name on either side should fail clearly.

Right now the cmdlet's ConnectionSource and ConnectionTarget setters both write to ParameterId.Connection. The cmdlet's own comment says whichever setter runs later overwrites the value. NewSynsStep then reads that single Connection parameter and resolves it through ConnectionManager.AsItems. It accepts a QCConnection directly or looks one up by name with GetConnection. It then assigns that one Id to both SourceConnectionId and TargetConnectionId. The manager's doc comment even describes this as the intended design, so the bug runs through the parameter layer and the business logic both.

The fix needs a distinct ConnectionTarget entry in the ParameterId enum. It goes inside the existing region after StepRunId, as that enum's comment asks. The ConnectionTarget setter then writes to it, and the outdated setter comment goes. In the manager I'll pull the resolve-or-throw logic into a small helper that takes a ParameterId. Source and target then go through identical lookup and error handling, and I avoid copying the block. Both connections are resolved before QCSyncStep.AddStep is called. A missing connection on either side therefore throws before the workflow gets a new step. The doc comment needs rewriting to match.

One thing still needs a look: whether ConnectionTarget is mandatory. It is probably only marked ValidateNotNullOrEmpty. If it can be left unset, the helper will throw the "not found" error, which seems acceptable. A test should create a step with two different connections and assert that SourceConnectionId and TargetConnectionId each match the right one. It should also cover an unknown target name raising an error with no step saved.